When a saved sort column ID no longer matches any column in the data grid, restoring the grid's sort state crashes. Examples are a column that was removed or a config that changed. The grid should load normally and simply skip the stale saved sort.

The restore code parses sortedColumnID as an int. It then looks up the column with FirstOrDefault, matching on the header's ColumnConfig tag ID. It sets SortDirection on whatever comes back without checking for null. If no column carries that ID, the lookup returns null and the assignment throws a NullReferenceException before the column order is applied through QueryConfigsManager. A saved ID can go stale when columns are reconfigured, so the user is probably stuck until the saved state is cleared.

I will wrap the direction assignment and the QueryStyle.SortDataTable call together in a null check. When there is no column, sortedColumn is never set and the table stays unsorted. That is the right result, because sorting against a missing column makes no sense. I could fall back to some default column, but that would invent a sort the user never chose. The AddDataGridInDictionary call after the block has to keep running either way. A test should load a saved sort ID with no matching column and assert that there is no exception, that no column has a SortDirection, and that the column order is still registered.